The menu and match tests drive the gamepads in two different ways. This file keeps its own private helper that holds a button until the game has read it as down, then releases it until the game has read it as up. Another test file calls the harness's tap instead. A button press is one idea, and it should have one reliable meaning across every test: a press that the game always sees, even on slow frames, through one call on the harness. Without that, each new test has to pick a helper and can choose the unreliable one.

Right now this file drives input through a local static helper, Hold(p, button, pad). It sets the button on p.Pads[pad], yields p.Until on GamePad.GetState for that pad until IsButtonDown is true, then clears it and waits the same way for IsButtonUp. Its doc comment gives the reason: a slow frame, such as a match drawn in software, runs several updates on one reading of the pads, and a press as short as Press's can fall between two readings. Choose relies on Hold too, for both the D-pad steps and the final A. The sibling test file uses p.Tap for the same job, so the suite has three input calls that mean nearly the same thing.

The flaw is that the timing knowledge sits in one test file. The other file's Tap calls in OnePlayer and TwoPlayer run in the menus, but the in-match A and B presses that open and close the unit menu run during a match, so they can hit the same slow frames that led to Hold here. Adding Hold to the second file would copy it. The better fix is to give the harness one press that waits for the game to see the button down and then up, and to call it from every test file.

So the hold-until-seen behaviour belongs in Play.Press, and Press becomes the only press call. That work is in the harness, and I still need to check that it keeps the pad argument and the button-named messages for Until, so that a timeout still names the button, for example "A down" or "DPadDown up". Once it does, Hold goes away here. Each Hold(p, X) becomes p.Press(X), and pad: 1 passes straight through. Choose keeps its loop of at most ten D-pad steps and its assertion on the selected name, and it now steps with p.Press. In the other file, each p.Tap becomes p.Press. Whether Tap can then be dropped from the harness needs a look for any caller I miss.

Some edge cases need care. Several steps press the same button twice in a row, such as A, A on the instructions pages, the three A presses after "New Game", and the paired A presses for both race picks. These depend on the release being seen before the next press, or the game could read two presses as one held button. The release wait is what keeps them apart, so Press has to keep it. The second pad matters as well. The Until checks must read GamePad.GetState for the given PlayerIndex and not always pad zero, or the pad: 1 joins in SecondPlayer and the race-select test would wait on the wrong controller.

The yielded values do not change shape. Each test yields the IEnumerable that Press returns, in the same way it yielded Hold's, and frame counts such as 30, 20 and 10 stay as they are. The assertions stay the same: states, field values such as instructionScreenIndex, menu selections such as "Easy", "Summer", "Spring", "Level 1" and "Autumn", and the sound and golem flags. Only the source of the presses changes.

The tests should show that the new Press gives the same results Hold did, with every existing assertion in this file still passing. The other file's flows, including the Sensei cost check that presses A in the unit menu, should pass with Press too. The cases most likely to show a wrong press are the back-to-back A steps and the second-pad presses. A failure there would come from a missed or doubled input rather than from game logic, so the Until message naming the button and direction is what makes it easy to diagnose.